OpRadioButton is declared in Priteno.Common.View.WinForms.Controls, but the code that uses it refers to it as Optima.Common.View.WinForms.Controls.OpRadioButton. Those references do not resolve. The class should live under the Optima namespace its callers expect, and it should keep building against its existing dependencies.

Today OpRadioButton sits in Priteno.Common.View.WinForms.Controls. Its callers name it under Optima.Common.View.WinForms.Controls. The same move is happening to sibling controls such as OpRadioGroup, OpPanel and the progress bar, so I treat this as part of one rename and not as a single fix. I could add a forwarding alias on the caller side instead. But the callers already agree on the Optima name, so moving the declaration is the smaller, consistent change.

Once the namespace is Optima.Common.View.WinForms.Controls, the class no longer picks up Priteno types through its enclosing namespace. I add usings for Priteno.Common.View.WinForms and its Controls namespace. The existing using for Priteno...Controls.Infrastructure still brings in names like BindingEnforcer and IFilterElementControl. Those two probably now also resolve to an Optima Infrastructure type, which would make them ambiguous. I pin them with aliases to the Optima versions.

The other interfaces this class implements, such as IGlobalResourceBackgroundImage and IErrorControl, need a check that they still resolve the same way. The same goes for RadioButtons, Contracts2 and ComponentContracts. A build of all callers is the real test. A designer round-trip with a form holding an OpRadioButton should confirm that serialized type names still load.